The table-layout code in the group generator is hard to read. In the size estimation for groups that repeat as a table, the variable that holds the tallest row is called recWidth, even though it holds a height. The per-cell width is called maxTableWidth, even though it is one column's width. The field-painter includes expression carries a redundant cast. These misleading names invite mistakes when someone next works on table sizing. The code should read accurately, with no change to layout output. This fits the naming cleanup going on in the other generator classes.

In the table branch of the size estimate, the code first walks HeaderElements and then each list in ElementGenLists. For each element it tracks lineWidth, lineAscent and lineDescent. It keeps the running maximum of lineAscent + lineDescent in a variable called recWidth, and that value is added to contentSize.Height. So recWidth is the row's height, not a width, and I'll rename it rowHeight. The same holds in the per-row loop. There, maxTableWidth is minColumnWidthsAdjustment times minColumnWidths[columnIndex2++]. That is the scaled width of the current column, passed to EstimateSize and assigned to elementGen.Width, so columnWidth describes it better. Both are local renames. The declaration, the reset at the top of each ElementGenList iteration, and every use have to move together, or the code will not compile, or worse, a stale name could shadow something.

Separately, the includes assignment casts the result of the nested conditional to FieldPainterIncludes. Every branch of the conditional is already a FieldPainterIncludes value, whether Value, Name or All, so the cast does nothing. Dropping it keeps the precedence unchanged: RepeatAsTable chooses between the inner repeatIndex test and All. I considered adding parentheses to make the nesting explicit, but I'll keep this to removing the noise rather than reshaping the expression.

I'm deliberately not restructuring the loops. The header loop and the row loop duplicate the accumulation logic, and a helper could merge them. But the header loop computes element widths differently, and folding them together would be a behavioural risk in a change that is meant to be purely cosmetic. The other generator files in this sweep are getting the same treatment: m_ field casing, descriptive local names, and dropping redundant double casts around Math.IEEERemainder. That suggests keeping this one equally narrow.

Nothing about the arithmetic changes. contentSize.Width still takes the max with lineWidth and is then clamped to at least contentMaxWidth. contentSize.Height still sums the per-row maxima. The existing layout tests should pass unchanged. If anything is worth pinning down, it is a test on a repeat-as-table group with a header and several rows of differing heights. That test would assert the estimated content height equals the sum of the tallest cell per row, with each cell width equal to its adjusted column width. It would guard against a rename accidentally swapping the two variables.